Two things misbehave in play. After the accelerator is released, the engine sound's pitch stays high instead of settling back, because the car still acts as if throttle is held. After loading level 1 in day mode, scene fog is probably not turned on. Both should be fixed and covered by tests.

In PlayerCarScript, the branch that raises the AudioSource pitch toward targetPitch is guarded by a vertical-axis test written as `>= 0`. That is true whenever the axis is idle, so the pitch keeps climbing in almost every frame. The test should be `< 0`, so the branch runs only while yAxis or the vertical axis is non-zero. The falling-pitch path is the else branch, and I still need to check what value it settles at. The fog issue in day mode is handled in other code that I still need to look at. The related Winch fix pulls toward posLst[1] instead of posLst[2].

In JobTests, the gear test releases AcceleratorImg, runs 100 frames and expects pitch 0.8 to three decimals. The help-screen test sets DayNight_Mode to DAY, loads level 1, waits one frame and asserts that RenderSettings.fog is true.